The wizard flow tests leave two behaviours unchecked. First, when the wizard starts from a packed (zipped) setup, nothing confirms which folder the unpack page proposes before the user browses; that should be the product's installer folder under Downloads, named from the package id. Second, no test covers the renew-settings flow. It should open on the Internet tab, and when the user switches to a local folder and confirms, the auto-renew settings must be written so that reloading them shows local mode with that folder. Both are easy to regress silently.

The packed-setup test in WizardFlowTests zips SetupDir and starts a WizardRun. It waits for the UnpackViewModel, sets BrowsedFolder, calls BrowseFolderAsync and moves on. So it only checks the path the user picks by hand. The folder the page suggests before any browsing is never asserted. I want to pin that default to the product's installer folder under Downloads: IOHelperShared.GetDownloadsRalvenorInstFolder() combined with a folder named "UP_" plus _id plus ".1_0". I'm inferring that suffix from how the test fixture builds the package id and version, so it needs a check against the fixture before I rely on it. The assert belongs right after the page is obtained, because once BrowseFolderAsync runs, SelectedFolder holds the browsed path. That needs the Helpers namespace imported.

The renew path has no test at all. I'll add one that installs first with InstallBefore(), since renewing needs an existing install. It sets the Auto() details to SpecialTaskEnum.Renew and supplies SpecialDataRenewSettings built from an AutoRenewIniRegistryProgram on InstallDir and an InstCfgIni on SetupDir. Then it waits for RenewSettingsMainViewModel. The test should check that the first tab is RenewSettingsTabIndexEnum.Internet, so a change to the default tab is caught.

Next the test switches SelectedTab to Local. It casts LocalTab to RenewSettingsLocalViewModel to set LocalRootDir to a folder under _root, then calls OnClickNext. I check persistence through a fresh AutoRenewIniRegistryProgram on InstallDir rather than the view model. That proves the values really reached storage and were not just held in memory. The test waits for run.Closed() before reading, so any write done while the wizard closes has finished. The checks are IsRenewModeLocal true and LocalRootDir equal to the chosen path.

The updates folder is never created. If the local view model checks that the folder exists before accepting Next, the test would stall; I need to look at that and create the folder if it does. Reading the settings back from InstallDir assumes they are stored per install, and that is worth confirming. The new test also needs the AutoRenew, ViewModels.Enums and RenewSettings namespaces. No production code changes.